The pcapng reading and writing code is full of bare numbers: the section header block type and byte-order magic, the supported format version, the "undefined" section length, the standard option codes for OS, hardware and user application, the four custom option codes, our own file version and its custom code, and the interface ID. The same values are repeated across the section header, the statistics and packet blocks, and the log file format check, so nobody can tell at a glance what a check means, and nothing keeps writer and reader agreeing. These values should be named and held in one place. Files must be written and accepted exactly as they are today.

Right now the section header writer emits 0x0A0D0D0A as the block type, 0x1A2B3C4D as the byte-order magic, 1 and 0 as the major and minor version, UInt64.MaxValue as the section length, and option codes 3, 4 and 2 for OS, user application and hardware. It closes with a custom version option written as 1, 0. The reader repeats several of these literals. It rejects any magic other than 0x1A2B3C4D. It switches on option codes 2988, 2989, 19372 and 19373, reads the custom entry only under 19373, and treats custom code 1010 as our pcapng version field. It handles 4 as user application and skips 0 through 3. The log file format check elsewhere compares the same header, magic and version literals again. The statistics and packet blocks write a hardcoded interface ID of 0.

The problem is not behaviour. It is that each number lives in several places with only a comment to explain it. If someone changes the magic or the version in the writer but not in the reader or the format check, our own files stop opening. A named constant in the Definitions class, which already holds PcapngBlockType, PrivateEnterpriseNumber, CustomBinaryNonCopy and the monitoring-event codes, fixes this. Every site then reads the same value. That is where these values belong, rather than in local constants per file.

I probably should not turn the option codes into an enum. They are used as case labels in a switch over an Int16 optionCode and passed as Int16 arguments to WriteOptionString. Plain const fields of the right type keep the case labels legal and avoid casts. The block type is already an enum, so the section header block type goes there as SectionHeaderBlock and the statistics block as InterfaceStatisticsBlock, cast to int where written. ByteOrderMagic should be typed as int so it compares directly against ReadInt32. PcapNgMajorVersion and PcapNgMinorVersion should be Int16 to suit WriteInt16 and ReadInt16. SectionLengthUndefined should be ulong. The custom option writers in Block still cast customOptionCode to Int32 before writing. While I am there I can drop those casts, and the cast on PrivateEnterpriseNumber, assuming the parameter and constant are already Int32; I need to confirm that in Block.

Edge cases: the values must stay bit-for-bit identical. 0x0A0D0D0A and 0x1A2B3C4D both fit in a positive int, so there is no sign issue. The case labels only compile if the constants are compile-time consts, not static readonly fields. The writer emits our own tornetec version, so that pair needs names too, PcapNgTornetecMajorVersion and PcapNgTornetecMinorVersion. The reader also uses the custom code for that version entry, which becomes CustomEpbTornetecPcapngVersion. That name is slightly odd given it appears in the section header, but it matches the existing naming scheme. The writer passes the tornetec version pair to WriteCustomOptionVersion, whose internals I should check so the custom code it emits still matches what the reader looks for.

Other sites move too. The log file format check needs its header, magic and version comparisons updated, and its comment corrected from "TCP SHB" to "PCAPNG SHB". The statistics and enhanced packet blocks take InterfaceId, and the custom block loses its redundant cast. I still need to search for any remaining literal 0x1A2B3C4D or 19373 elsewhere in the project.

For tests, a round trip is the guard. Write a section header block and compare its leading bytes against the known literal sequence, not the constants, so a wrong constant cannot hide itself. Then read it back and check that the tornetec version and user application are recovered. A file with a byte-swapped magic should still be rejected with -1, and the format check should still reject version 2.0 or 1.1.